When a TCP slave device component is created in a project, its settings do not come from the defaults declared on its target's channels. Polling enable, use-master-settings, slave id, IP address, port, poll period, response timeout, retry count and byte/word order should each start from the default of the channel they belong to, with sensible fallbacks when a channel declares none. Also, validation errors for a TCP slave device are reported under the generic slave plugin name instead of the TCP slave device's own. Both make new devices and their error reports misleading to users.

The controller derives from DomainControllerTagBase, and creation runs through the base Create(CreateComponentCommand). That method parses and registers the target, asks the derived controller for the aggregate, and saves it. The TCP controller does not build that aggregate itself, so a new TcpSlaveDevice probably starts with plain property values rather than what the target declares. Separately, ValidateComponent builds its ValidateComponentException with Constants.SlavePluginName, so TCP device errors carry a name that does not tell them apart from other slave kinds.

The fix is to override the protected Create(componentUid, componentName, componentPath) hook and set each property from the channel defaults. I fetch the component from _targetRepository once, then look up each channel with GetChannel using the matching TcpSlaveDeviceInputId value, and pass it to GetDefaultValue with a fallback. The base pattern already fits this: it owns registration, saving and rollback, and the derived class only makes the aggregate. The ModbusSlave and serial slave device controllers take the same approach, so the three stay consistent. Writing the defaults after saving, or inside BuildComponent, would split creation across two places, and would lose the base class's cleanup when a step fails.

For the fallbacks, I use "True" for Enable and UseMaster, "1" for SlaveId, empty for IpAddress, "502" for Port, "0" for PollPeriod, ResponseTimeout and RetryCount, and empty for ByteWordOrder, which goes through ModbusOrdersParser.Parse. The two boolean settings need care. A default that does not parse as a bool should count as true, not silently as false, so I write each as !bool.TryParse(...) || parsed. That way only an explicit false, in any letter case, turns them off. The string settings are stored as text, so bad numbers are left for ValidateComponent to report rather than rejected at creation. The exception's PluginName changes to Constants.TcpSlaveDevicePluginName, which has to exist alongside the serial one. The new using directives for Modbus.DAL.InputMapping and Modbus.Domain.Aggregates.Base bring in the input ids and IAggregate.

Tests should cover several cases:
- A target with declared defaults on every channel, where each property must pick up its own channel's value. This catches a mixed-up input id.
- A target with no defaults, which should give the fallbacks above, including port 502.
- An Enable or UseMaster default that is not a bool, which should give true; and "False", which should give false.
- A failing validation in throwing mode, where the exception's PluginName must equal the TCP slave device constant.